On a MIDI lane in the track editor, rubber-band selection of notes picks the wrong notes, or none at all, once the view is scrolled or the lane is not at the top of the container. The notes' selection state changes, but the lane does not repaint until something else redraws it. Container-level features that ask the MIDI lane for event borders or an event's X position also throw "not implemented" exceptions. Selection should match what the user sees, show up at once, and those queries should work as they do for other lanes.

In the rectangle-selection routine, wRect is tested directly against each EV.Rect. A comment I'm adding notes, in line with how UpdateEvents builds them, that note rectangles are relative to the view start and to the lane's top. wRect is not in that frame. So the hit test is off by the scroll offset, ViewBeatPos * PixelsPerBeat, and by Rect.Top. I could rebuild every note rect in the selection frame instead, but that is more work. The cheaper fix is to copy wRect and offset it by -ViewBeatPos*PixelsPerBeat horizontally and -Rect.Top vertically, then intersect with that copy. The loop already writes Selected back to MidiEvent(EV.ID). What's missing is a Redraw() after the loop so the highlight appears immediately.

GetEventsBordersList and GetEventXPos still throw. The container works in its own coordinates, and note rects start to the right of the piano panel. So I'll return EV.Rect.Left/Right plus PianoPanel.Rect.Right. Each note gives a Left and a Right EventXClass entry. GetEventXPos searches Events by ID and falls back to GetEventXPos_NullResult when no note matches. I'm assuming, but still need to check, that the horizontal view offset is already folded into EV.Rect. The selection fix suggests it is.

A test should scroll the view and move the lane down, then check that a drag box over visible notes selects exactly those, including under Ctrl toggle and Shift add. It should also check that the border and position values line up with the drawn notes, and that an unknown ID returns the null result.